When a draggable placed in a socket is destroyed, the remaining items are rearranged as if the first item were always the one removed. Destroying any other item leaves a wrong layout. Re-placing items can also make the re-layout run several times per destroy. Remaining items should compact into the available positions correctly.

Right now HandleDestroyEvent starts at index 1 of socket.DraggablesList and puts each item at positions[i - 1]. That only works if the destroyed draggable sits at index 0. If a middle or last item is destroyed, the first item gets skipped and the destroyed one gets placed. There is a second problem: PlaceObject subscribes HandleDestroyEvent to OnDestroyEvent every time it runs, and the re-layout itself calls PlaceObject. So each survivor collects another subscription, and a later destroy probably fires the handler several times. I'll unsubscribe before subscribing so every draggable holds exactly one subscription.

For the layout, I'll walk the whole list and skip the entry that is ReferenceEquals to the sender. A separate slot counter fills positions in order. The loop stops once the slot count reaches positions.Length, so extra items are never indexed past the end. If the sender has already been removed from the list by the time the event fires, nothing is skipped and the loop is still correct. I still need to check which of those two cases actually happens. Tests should destroy a first, a middle and a last item and check where the survivors end up. They should also confirm one destroy triggers one re-layout after several earlier re-layouts, and that lists longer than positions don't overflow.